At the blackjack table a tied hand (a push) currently costs the sim the bet, as if it had lost, when a push should cost nothing. A busted hand gets no final action at all, instead of being recorded as a bust. When the dealer has blackjack, later logic in outcome determination can still change the hand's result. Payouts should match the real outcome of each hand.

In the end-of-round loop, a HandResult.Push maps to PlayBlackjack.Action.Lost, so a tie takes the bet. A Loss maps to Lost unless mPlayerActions[i] is Bust, and then it gets None, so busted hands never reach the action that handles busts. DetermineHandOutcome also sets Loss when mDealerAction is Blackjack but does not stop there. It goes on into the debug-forced branch and whatever follows, which can overwrite that result. Card states for that path are probably set later in the same method, but skipping ahead would lose that.

My fix: a dealer blackjack sets Loss, calls SetCardStates on the player's three cards, and returns at once. In the payout loop, a Loss under a dealer blackjack gets None, because that loss is meant to be charged already. I still need to check where that charge happens so the bet is not lost twice or not at all. Any other Loss becomes Bust or Lost depending on the player's action, and a Push becomes None. A test should force a Push with DEBUG_SetPlayerResult, play a 100 bet, and check that household funds are unchanged.